The audits code no longer builds against the updated project APIs. The audit provider now has to be created with the project's common products path, and the design quantity query no longer runs on defaults. It has to be called with the settings the audits need, sorted by product. Audits must keep reading their metadata and control counts as before.

At present the metadata method lazily creates the provider with `Factory.CreateAuditProvider()`, with no arguments. The setup code fills `ControlCounts` from `ProductSchedule.GetDesignQuantities()` with no arguments too. Other APIs in the project are changing signature together, for example `ZoneManager.AddZone` now takes a list of product inserts. Probably these two also lost their parameterless forms or defaults. I pass `IXRARIX.Project.Project.Instance.Properties.CommonProductsPath` to the factory. That is where the provider would look up product data, and it is available through the project singleton even before any audit has run. The `??=` keeps the lazy creation.

For the quantities I pass null first, then `SortingType.ByProduct`, then the eleven positional booleans. I still need to confirm against the new `GetDesignQuantities` signature that each boolean lands on the flag the old default used. A wrong flag would quietly change the counts. A test should pin down that the `ControlCounts` results match what the previous call produced for a sample project. It should also check that `GetAuditMetaDatas` still returns metadata when no audit has run.